The grid's column-header click handler fires on every cell click, including clicks on ordinary data cells. Header actions should run only when the user clicks a column header, so that selecting or editing rows no longer triggers header behaviour by mistake.

In the constructor, E_dgv_ColumnHeaderMouseClick is wired to CellMouseClick. CellMouseDown is already routed to dataGridView1_CellMouseClick for data-cell handling. So any mouse click on any cell also runs the header handler, and whatever it does happens on ordinary row clicks too. The handler's name shows that it is meant for headers only. The fix is to subscribe it to ColumnHeaderMouseClick instead. That event uses the same DataGridViewCellMouseEventHandler delegate, so the handler's signature stays as it is.

I prefer this to keeping CellMouseClick and guarding on e.RowIndex == -1 inside the handler. The dedicated event says what is meant and leaves the handler body alone. The handler still needs a look, though, in case it depended on being called for data cells or checked RowIndex itself. A test should check that clicking a data cell does not run the header logic and that clicking a header still does.